The construct ghost preview in this block refers to the valid/invalid sprites by names that do not match what other construct blocks, such as the grinder, use. Every construct should take its ghost tint from the same shared sprite pair, so that placement previews build and look alike everywhere, green when buildable and red when not.

Right now the ghost material passes UISprites.Get either UISpriteID.ConstructGhostValid or UISpriteID.ConstructGhostInvalid, depending on buildable. GrinderBlock asks for the same two sprites under yet other names, ConstructionGhost and ConstructionGhostInvalid. Two blocks with different names for one pair of sprites means the UISpriteID entries have probably drifted, and at least one set likely no longer exists. I'll point both blocks at a single pair, ConstructValid and ConstructInvalid. I won't add aliases or a second pair of entries, because that would keep the drift alive.

The fix here is only the sprite ID. The rotation and translation matrices, the Blank secondary texture and the other material arguments stay as they are. I still need to check that UISpriteID defines ConstructValid and ConstructInvalid, that UISprites.Initialize loads textures for them, and that no other construct block still uses an old name. A test should check that buildable true picks the ConstructValid sprite and false picks ConstructInvalid, and that both resolve to loaded textures.